The preprocess rule that matches a properties alias against column-literal equalities no longer builds against the current AST library. Its members for reading a literal's text and walking a node's descendants have been renamed. The rule should compile again and keep its behaviour: it should still read literal values without quotes and still skip the starting node when collecting descendants.

The rule reads a literal's text with `GetLiteral(LiteralFormat.Unformatted)`. It does this on whichever side of an equality is the literal, when the other side is a column qualified by the properties alias. It also calls `Descendants(includingThis: false)` twice. Once is to gather every node under a select body when checking for property references that are not accounted for, or unqualified property columns. The other is in `CollectSubtree`, which adds the root on its own and then its descendants. The library now calls the literal format `Unquoted` and the named parameter `includeSelf`. The old names no longer resolve, so this is a compile break. Other files adapt to the same library changes in the same way: keyword enums, `SqlType` member names, decoration lookups.

I am swapping in the new names one for one rather than adding a local shim. A shim would hide the library's naming and drift again later. `Unquoted` is probably the same raw, unquoted text that `Unformatted` gave, which the column/literal match needs, but I should check the library to confirm. Passing `includeSelf: false` keeps the root out of the walk. `CollectSubtree` still adds the root itself, and the select-body scan still excludes the body. A test should show that a quoted literal in either operand position comes back unquoted. It should also show that the descendant set for a subtree holds the root exactly once.